In the battle system, several local variables have names that say the wrong thing, which makes the code misleading to read. In two places, the value read from the "BuildingFirst" AI argument is stored in a variable called `aggroRange`, although it decides whether a unit targets buildings first. In the cleanup loop that disposes every battle role, the array of `BattleRole` objects is called `uids`, as if it held IDs. The comment beside that loop also has a typo ("ithis"). The names should describe what the values are. Behaviour must stay exactly the same.

Right now, the role-setup code and the unit-setup code both call TryGetValue on the AIArgs dictionary with the key "BuildingFirst". Both store the result in a local named `aggroRange` and set Aggro.BuildingFirst to true when the string equals "1". The name is probably left over from copying an aggro-range block. Anyone reading it would expect a distance, not a flag. In the disposal loop over RolesDic, the array `uids` holds BattleRole instances copied from RolesDic[i].Values, not identifiers. The loop dispatches RoleDispose for each one, dispatches BOSSDispose for BOSS-type roles, and calls Dispose if IsDispose is false.

The fix is purely renaming. I rename `aggroRange` to `buildingFirst` in both setup spots, rename `uids` to `roles`, and correct "ithis" to "this" in the comment. I keep the wording and meaning of that comment, because it warns about a real hazard: it says the loop would never end if a role's Dispose did not remove it from RolesDic[i]. I'm not touching that logic. Pulling the duplicated BuildingFirst parsing into a shared helper is tempting, since both blocks are nearly identical. But that changes structure, and this task is only about clarity.

Each local is scoped to its own method. So I need to check that the new name `buildingFirst` doesn't clash with any other local or parameter in those methods, and that `roles` doesn't shadow anything in the disposal method. Nothing outside these methods refers to the old names, so no other file needs changes. No test is needed beyond confirming the code compiles and behaves as before: units with BuildingFirst set to "1" still prefer buildings, and every role, BOSS roles included, still gets its dispose events and is disposed.